Two things in the signal and error types are awkward to use. The per-network `signal` member is a boxed value, so every reader has to cast it back to `DCSignal` before reading any field. A `StringWlanError` cannot be created straight from a native WLAN error code with a readable message. The signal clamp also still uses the old misspelled "excellent" level name. The goal is strongly typed signal data and simple, descriptive error reporting.

The network info class declares `signal` as `ValueType`. Its doc comment tells callers to unbox it to a concrete struct such as `DCSignal`. I will declare the field as `DCSignal` directly, which removes the cast and the runtime type risk. Code that still casts with `(DCSignal)x.signal` keeps compiling. Any place that assigns a different value type to `signal` will now fail to build, so I need to search the project for those assignments. In the same code, the `DCSignal` clamp compares against `DCSignalStrength.DC_Signal_Excellant`, but the enum now names that level `Excellent`, so the clamp has to use the new name. The clamp logic itself does not change: `s / 20` above 4 falls back to the top level.

`StringWlanError` only exposes `dwWlanErrorCode` and `errorMsg`, and nothing fills them from a code. Callers such as `GetProfileArray` want to throw `DCException(new StringWlanError(code))`. I will add a constructor that stores the code and takes the message from `Win32Exception((int)code).Message`. WLAN API error codes are Win32 codes, so the system message text fits them. The cast from uint is probably harmless for these values. A code of 0 probably yields the system's success text rather than an empty string.

Tests should pin down three things. First, link quality at or above 100 clamps to `Excellent`. Second, `signal` reads without a cast. Third, the new constructor keeps the code and produces a non-empty message.